The search test in RicercaTest never types into the combo column of the results grid. It only sets cell values in code. So it does not check that real keystrokes reach the grid, open the Editore combo and end up saved to the archive. That includes the Shift that a capital first letter needs. We want the test to type "Bompiani" into C5 on row 1, as a user would, and to confirm it lands in Archivio_1.xml after Salva.

Right now the RicercaTest scenario sorts by C2 and checks the order of the titles. It then writes text into the C2 cells from code, clicks Salva, and checks that the XML files hold "La rosa" and "Baudolino!". None of this drives the grid through the keyboard. A combo cell that should open on the first typed letter and accept the rest is not covered at all. The real-key helper used to be a private Premi inside NavigazioneTest, and it sent only unshifted keysyms. Automa now has a public Tasti that holds Shift around uppercase ASCII, so I can use that helper here.

Inside an Interfaccia block, after the sort check, I set the current cell to row 1, C5 and focus the grid. Then, outside the UI thread, I send "Bompiani" as ASCII keysyms through a.Tasti. I wait with a.Aspetta until griglia.EditingControl's text reads "Bompiani". This makes sure the capital B opened the combo and got into it, and that the other letters followed. The C2 edits that come next move CurrentCell to other rows, which should commit the combo edit. I still pin the commit down by asserting that Archivio_1.xml contains "<C5>Bompiani</C5>" after saving. Setting SelectedValue or the cell value instead would skip exactly the path I want to test. SottotabellaTest gets the same kind of step with "Milano".